LINQ queries can't yet filter or sort on system fields such as a book's Index. They should be usable in Where and OrderBy/OrderByDescending just like ordinary fields. Callers need this to page or slice data by server-assigned position without fetching everything.

The query tests cover Where, OrderByDescending, FirstOrDefault, Count and Any, but only on ordinary properties like Pages, Kind and Title. I need to check how the expression translator resolves a member. It probably looks up UniField names, so a property marked with UniSystemField, such as Index, is likely either rejected or mapped to the wrong server name. Resolving the member through the same metadata the item mapping already uses for system fields seems better than special-casing Index by name. That way id, index and version all behave alike. Nullable system-field properties like Note's long? Index should probably translate the same way, including any Convert node the compiler adds around them.

The test filters with Index >= 3 and sorts descending. It pins both the comparison operator and the sort direction on the system field. It checks the Ids, which are strings, so the expected sequence is "4" then "3". That also confirms the books are created in order with their indexes assigned one after another.